When no popup, desktop layer or scrim is open and some screen covers the home view, pressing Escape does nothing. Escape should fall back to bringing the user home, so there is always a consistent way back to the main screen with the keyboard.

Today Escape walks a fallback chain. It closes a generic popup first, then the desktop layer, then the top scrim. Once `keyboard.AnyModalOpen()` is false, there is nothing left for it to act on. If `HomeView.Instance` has been deactivated because another screen sits over it, Escape probably has no further step, and the user stays stuck on that screen. The fix is to extend the same chain with one last step. When no modal is open, Escape should make the home view active again. This reuses the existing priority order rather than adding a separate shortcut, so modals still win over going home.

The natural test continues the existing escape-chain test, which I rename to mention home. After the last Escape has cleared every modal, I deactivate the home view's game object to stand in for an open screen. Then I trigger Escape once more and assert that `HomeView.Instance.isActiveAndEnabled` is true. The ordering matters. Home should only come back after the modals are gone, not on the same keypress that closes the last scrim.